Opening the date/slideshow settings window and pressing OK when the autotime text does not parse resets the interval to 0 instead of keeping the one already saved. The stored interval should survive unless the user enters a valid new value.

In Window_Loaded, ReadXml fills a local named interval. That local sets intervaltime.Value, but the class field this.interval never receives it. The field only changes when OK is pressed and autotime's text parses. Otherwise it keeps its default of 0, and OK probably passes that 0 on to whatever saves the settings. So a user who never touches the field, or types something unparseable, silently loses their configured interval.

The smallest fix is to copy the loaded value into the field in Window_Loaded, right after it goes to intervaltime. I could instead rename the local or pass the field straight to ReadXml, but the local is used right there and the explicit assignment keeps the intent obvious. OK's parse-and-replace logic stays as it is. I also need to rewrite the field's doc comment, since "stays at its default of 0" is no longer true. A test should open the window with a stored interval, put non-numeric text in autotime, press OK, and check that the saved interval is unchanged. A valid entry should still replace it.